When the Executive Master screen is set up in this mode (validation button on, record-moving panel and close button hidden, layout combo shown), a Party master view gets docked into the main panel, though it does not belong on this screen. Only the executive master's own content should show there.

In this branch of the setup, the code builds a PartyView from objGrid._position and "1", sets it to fill, adds it to panelMain, and then sets Dock to fill a second time. The rest of the branch only sets toolbar visibility and Formflag. So the executive screen ends up with a Party master user control filling its main panel. That looks like a block copied from the party screen. It shows the wrong view and also probably does the extra work of building that control and whatever it loads.

I will delete the whole construction-and-add block, not just hide the control or drop the duplicate Dock line, because nothing else in this branch uses UCIReckSUC_PartyMaster. The toolbar settings and Formflag = true stay as they are. I still need to check whether some other path adds the correct executive view to panelMain, and whether any code later looks up panelMain's children expecting a PartyView. A test should open the form in this mode and assert that panelMain holds no PartyView, and that the toolbar visibility state stays the same as before.